A text overlay whose Message has never been set, which is what the parameterless constructor leaves, throws a NullReferenceException as soon as it is compared, hashed or turned into a command string. Overlays should tolerate a null Message. Two overlays with null messages should compare equal, hashing should not fail, and ToString should send the message as empty quoted text instead of crashing.

Right now Equals calls this.Message.Equals(other.Message), GetHashCode starts with this.Message.GetHashCode(), and ToString calls this.Message.Replace to double embedded quotes. All three dereference Message directly, so a null Message throws in each of them. The other overlay class in the project has the same three spots and a constructor comment that tells callers to set Message first. I'd rather remove that trap than keep documenting it. I could set Message to an empty string in the constructor or in Initialize, but then null could still come in later through the setter. Handling null where Message is read covers every path, and I'd make the same fix in both classes and rewrite that comment to describe the new behaviour.

In Equals I'd use the static string.Equals. It is still ordinal and case-sensitive, and it treats null as equal to null. For the hash I'd map a null Message to 0 and use the string's own hash otherwise. That keeps equal objects hashing alike. ToString would coalesce null to string.Empty, so the command still starts with a space and then two quotes. One wrinkle is that a null message and an empty message render the same text but are not Equal. That does no harm, since GetHashCode only has to agree for objects that Equals calls equal. Tests should check that two default-constructed overlays are equal and hash the same, that a null Message and a non-null one are unequal in both directions, and that ToString on a null Message produces an empty quoted message with no exception.